The `Angle` type still carries a `Pai` member for the value of π, and this angle-reduction code relies on it when turning face-left readings to face-right and when folding an included angle. We want π here to come straight from the standard library value converted to `Angle`. The results must stay the same, so that the code no longer depends on that oddly named member and it can be retired.

Right now this code turns a face-left horizontal reading into its face-right equivalent by adding `Angle.Pai` and normalizing. It does this for the first point's reading, for a backsight's `HAngleL` when only `RawDataIdL` is set, and inside the gap computation against the reference `HAngleR`. When it computes the included angle, it compares `Ha2 - Ha1` against `Angle.Pai`. If the difference is larger, it replaces the angle with `Angle.Pai * 2 - incAngle` and then normalizes. The plan is to stop using the `Pai` member, whose name is unclear. I'll write `(Angle)Math.PI` everywhere instead, which relies on the existing explicit conversion from double. I'm not adding a new named constant on `Angle`, because that would just swap one odd member for another. The cast keeps the arithmetic in `Angle` so the operators behave as before, and `(Angle)Math.PI * 2` still goes through the same multiplication operator.

I need to check that the double-to-`Angle` conversion treats its input as radians. If it expects degrees or some other unit, every result here would silently shift. Other places that use `Angle.Pai` probably need the same replacement before the member can go. Tests should pin down three things. First, a face-left-only reading reduced to face-right gives the same value as before. Second, the included angle at exactly π is not folded, since the check is a strict greater-than. Third, an angle just above π folds to 2π minus itself.